The EVE options pages all derive from one shared base page, but each page reaches the base's common helpers under its own name. Registering the page's controls, lining up a checkbox row, filling the font list, checking for a dark theme, opening the colour picker, updating the size slider and flagging changed settings each go by several different names. This makes pages hard to compare, review and extend. The public method names page should use one consistent set of base-page helper names, shared by every sibling page. Its behaviour must not change: same colours per theme, same layout, same percentage label.

Today `MethodPublicNamesOptionsPage` registers its checkboxes and the sample label through `GetThemedControls()`. In its load handler it pairs each "use my own" checkbox with its dependent controls through `ToggleEnabled`. It fills the font combo with `LoadFonts`, and it picks between the `_DK` and `_LT` RGB settings with `IsConfigurationDark()`. That check runs once per channel in `LoadSettings`, once for the sample's background and once in `SaveSettings`. The colour label's click goes through `ChangeColor` with the three fields by `ref`, and the slider handler calls `RefreshControl` before writing the "135%"-style text. The sibling pages do the same jobs under other names. The constructor page uses `GetListOptions`, `AlignControls`, `PopulateSuggestionCombo`, `ColorDialogue` and `TrackBarHandler`. The private names page uses `GetStyledControls`, `SetTooltip`, `SetTypefaces` and `IsColorProfileDark`. The property page uses `GetPageControls`, `AutoWrap`, `AutoInitializeArray`, `AutoFormatTrackBar` and `OnValueChanged`. One job with four names gives no reader a clear idea of what the helper does, and most of the names describe it poorly.

I want one vocabulary on `OptionsPageBase` that every page calls. `GetSearchableControls` is the control list. `AlignRow` lines up a checkbox row. `FillFontFaces` fills the font list. `IsDarkTheme` checks the theme. `PickColor` opens the colour picker. `UpdateTrackBarToolTip` updates the slider. `SetSettingsChanged` flags changed settings. I could keep the old names as thin forwarding members beside the new ones. That would only keep the same spread alive, so every caller moves over together, including the pages and other files not in this set. The base class's member list needs a look to confirm that each old name really mapped to the same behaviour before I fold it into one.

Signatures matter. `AlignRow` is called here with three arguments and with two. The constructor page calls it with five, passing trailing `null`s. So the base member must keep optional trailing parameters or overloads that accept both forms. `PickColor` must keep three `ref` ints plus the sender so that `_red`, `_green` and `_blue` are updated in place. `UpdateTrackBarToolTip` takes a `TrackBar`, and the cast in the slider handler stays.

The comments need a look too. I update the note in `LoadSettings` to say the click handler works "through PickColor". The comment above the control list still says these are the controls that "follow the theme". The private page's comment calls the list "shared styling" and the constructor page's calls it "list of options". Those comments probably deserve a pass once it is clear what the base page does with the list, because the new name points at searching.

Nothing else in this page changes. The sample label still moves up by the height difference, giving 100 - (28 - 25) = 97 with the designer sizes. The sample background still chooses 48,48,48 for dark and white otherwise. `SaveSettings` still writes back to the triple for the active theme. The same `IsDarkTheme` check is used on load and save, so editing in one theme leaves the other theme's colour alone, as before.

A test should pin down behaviour, not names. In a dark theme, loading must read the `_DK` triple and saving must write it, leaving `_LT` untouched, and the reverse holds for a light theme. After load, the sample's `Top` must sit so its bottom edge matches the hint label's. Moving the slider to 135 must show "135%". Picking a colour must change the three fields and the label's `ForeColor`. The controls in the list must be the same six as before, and the whole set of pages must build against the renamed base members.